When two runs of the test suite go on at once on the same machine, the backup/restore tests clash. Both runs use the same database file in the data folder beside the test host, and each run deletes that file when it finishes, so one run can break the other and the failures are random. Runs on the same machine should take turns using that folder instead of trampling each other, and a run that crashed should not block later runs forever. When a status-text check fails, the failure should also show the full status string.

Right now `BackupServerFixture` passes `Path.Combine(Application.StartupPath, "data", "Colposcopy_Data.MDF")` straight to the `SqlServerFixture` base, and `Dispose` runs `File.Delete(DataFile)`. Every run on a machine resolves to the same folder and the same file. If two runs overlap, one run's attach, backup or restore can work on a file that the other run has just replaced or deleted. The backup test also compares the data file byte for byte with the backup, so it is very sensitive to this. The path most likely has to stay where the application expects it, so giving each run its own file name is probably not an option. The runs have to be serialised instead.

The lock must be taken before the base constructor attaches the database. The only place that runs early enough is inside the argument to `base(...)`, so I wrap the path in a static `Exclusive` method and keep the lock path in a static field, since the base call has no instance state. I make sure the directory exists first, then create `colposcopy-tests.lock` next to the data file with `FileMode.CreateNew` and write the current process id into it. `CreateNew` is atomic, so if two runs start together only one of them gets the file. `Dispose` deletes the lock after it deletes the data file.

If creating the file throws an `IOException`, the lock is held. I read the pid and call `Process.GetProcessById`. If that throws `ArgumentException`, the owner is dead, so I delete the lock and try again; this covers runs that crashed or were killed. A `FormatException` means the owner created the file but has not written its pid yet, so I just wait. An `IOException` from the read means the file is busy or was just deleted, which also means wait. I poll every 500 ms for up to ten minutes. After that, the `when` filter stops matching and the last `IOException` propagates, so a stuck lock produces a clear failure instead of a hang. One case I accept: if the pid has been reused by an unrelated process, the lock looks alive and the run waits until the timeout. I also need to check that the file already imports `System.Threading` for `Thread.Sleep`.

In the same pass I change the status assertions from `Assert.Contains` to `Assert.True(status.Contains(...), status)`. That puts the whole status string in the failure message, so it is clear what the restore or backup actually reported. The `DoesNotContain` and message-count checks stay as they are.

To verify, I run two copies of the suite side by side. The second should wait until the first disposes and then pass. A lock file holding a pid that no longer exists should be taken over after a single 500 ms pause. The lock file should be gone after a normal run.